The column type used by the two-column gifts list (LEFT, RIGHT, NONE) sits in the gifts popup's data namespace, even though it describes a model concept: which column a friend occupies. The presenter and other gifts popup code have to reach into the data namespace for it, which muddies the package layout as more model-level types are added for the gifts tab. The column type should be grouped with the gifts popup's model types. The presenter's column API must keep behaving exactly as it does now, with only the type's namespace changing.

The gifts presenter exposes four column-oriented methods that take or return the column type from the data namespace. getColumnType checks _leftColumn and then _rightColumn with indexOf and returns LEFT, RIGHT or NONE. getColumnLength and getLastElement switch on column.index. addItemToColumn ignores a null model and appends a non-null one to the chosen column. None of this logic is wrong. The only problem is where the type lives: it is a model-level enum filed under data, and I want it next to the other gifts popup model types.

The new definition in the models namespace is a haxe.lang.Enum with constructs LEFT, RIGHT and NONE at indices 0, 1 and 2. The switches in getColumnLength and getLastElement key on column.index, so those index values are what matter. I still need to check the old definition and the case labels to confirm the order is unchanged. If LEFT and RIGHT swapped, every switch would silently route to the wrong column. I also considered leaving the old type in data as a forwarding alias or subclass so existing callers keep compiling. I'm rejecting that because these enum values are singletons compared by identity and index. Two parallel types invite a caller to pass a data value where a models value is expected and hit the throw branch for NONE-like handling. A clean move, with every fully qualified reference updated, is simpler and lets the compiler find every stale use.

Beyond this presenter, anything else in the project that names the data-namespace column type needs the same qualification change: views, mediators, and probably the code that decides which column a new gift goes into. The old declaration should then go away so nothing can keep using it. The new CollectSendButtonStateStrategy uses CollectSendButtonState from the presenters namespace, not the column type, so it should not be affected. I'll still compile the whole project to be sure.

Tests should pin down the behaviour that must survive the move. getColumnType should return LEFT for a model in the left list, RIGHT for one in the right list, and NONE for EMPTY_MODEL or a model that has been removed. getColumnLength and getLastElement should answer for LEFT and RIGHT and throw for NONE, and getLastElement should return null for an empty column. addItemToColumn should ignore a null model, throw for a non-null model with NONE, and append at the end otherwise. A round trip where an item is added to a column and getColumnType then reports that same column is the most direct check that the index mapping still holds.